On the WsDorvitecGeneric web service client, callers cannot subscribe to the async completion of GetVersion or IsExistsStaticStockFileByCustomer. The class keeps handler fields for both, but nothing public reaches them, so async results are dropped. Callers need public GetVersionCompleted and IsExistsStaticStockFileByCustomerCompleted events.

The client class declares private delegate fields, callMeCompleted, getVersionCompleted and isExistsStaticStockFileByCustomerCompleted. The fields for GetVersion and IsExistsStaticStockFileByCustomer have no public event over them. Since nothing outside the class can attach a handler, the completion callbacks probably always find the field null and drop the result. Neighbouring proxies are moving to raising capitalized events directly. Here I keep the existing private fields as backing stores and add public events with explicit add and remove accessors that combine or remove delegates on those fields. That way the OnGetVersionOperationCompleted and OnIsExistsStaticStockFileByCustomerOperationCompleted callbacks probably need no edits.

One constraint follows from this. An event with custom accessors cannot be null-checked or invoked inside the class, so those callbacks must keep using the lowercase fields. I still need to confirm they do. callMeCompleted should also get a look, in case it lacks a public event too. A test should subscribe to each new event, start the async call, and check that the handler runs once with the result. It should also check that after unsubscribing the handler no longer runs.